The refused unit sale test in JsonRpcTests stubs the server with canned replies. Because of that it never shows what a player actually sees when a sale is refused. I want the refusal covered through the real unit-selling screen instead. The test should prove that the player gets the error message and keeps both the unit and the money. It should then prove that a later sale of the same unit succeeds.

Right now RefusedUnitSaleKeepsTheBarracks builds a Responder that returns either a sealed body with a res code (2) or a bare 404. It calls Player.UnitSale directly and checks two things: the error code reaches the failure callback (2, or 10000 for the failed transfer), and Player.units still holds ids 1, 2 and 3. That pins the packet-level contract. It says nothing about the dialog the player sees. It also relies on invented bodies and RuleHarness.Owned state rather than a server that actually refuses the sale.

The units job test already drives the selling page end to end against the harness server. I'd extend that test instead of keeping a parallel stub. There I'll mark the unit protected on the server after login and go through the sell button and the confirmation. Then I'll assert that the MessageDialogSimple shows the favourite-protected text and that SearchUnit still finds the unit with zec unchanged. Finally I'll clear protect and sell again to confirm the normal path still works. Once that exists, this JsonRpcTests case is redundant and goes away. Its 404/10000 transfer-failure case probably needs a look to see whether anything else still covers it.